When a folder scan hits an exception partway through, the scanner still prunes folders it did not see, so folders that exist but could not be read are dropped from the index. An interrupted or failed scan should leave existing folder entries in place rather than treat them as deleted.

Right now, once the scanning subtasks finish, the else branch calls RemoveDeletedFolders unconditionally and then clears activeSubtask. Meanwhile the catch block around the scan work only traces the exception through MHStackTrace.Instance.Trace and moves on. The scan looks like it completed normally even when part of the tree was never walked. The deletion pass probably treats anything not confirmed during the scan as gone, so a failure (an access error, a drive dropping out) makes real folders disappear from the index.

I'll keep a per-instance flag that the catch block sets, and skip RemoveDeletedFolders when it is set, while still clearing activeSubtask so the scanner doesn't hang. This is simpler than tracking which subtrees failed and pruning only around them. The cost is that a single error skips all pruning for that run. I still need to check where a new scan starts and reset the flag there, because otherwise one failure would block pruning for good. A test should throw during the scan and assert that existing folders stay indexed. A clean scan should still remove folders that are really gone.